The transfer form still uses unclear names like `mytex`, `MYSHOWTEXT`, `a`/`b` and `objparm159`. The "hide window" button is wired to a handler called `btnExitApp_Click`, although all it does is hide the form. These names should say what the code does so the form is easier to maintain. The transfer tests read private fields by name, so they must keep working after the renames.

The form holds its single-instance named mutex in a private field, and the tests reach it by reflection. In their cleanup they call Field<Mutex>(tool, "mytex") both when disposing each tool and when releasing tools whose handle was never created. Once I rename that field to describe what it is, those string lookups will fail at runtime, not at compile time. So both calls have to point at the new field name. The timer names "fsTimer", "netTimer" and "downTimer" keep their names, so those lookups stay as they are.

In the same file, a DownInterval test reads XmlPelvoriaConfig.DownInterval through a reflection helper, XmlPelvoriaConfigOf, that does GetField(name).GetValue(null) and casts to int. That is fragile in the same way, and there is no reason for it if the member is public. I'll assert on pos.ClientConfig.XmlPelvoriaConfig.DownInterval directly and drop the helper, so a future rename breaks the build, not the test run. The test should still check both the "更改时间选项" message and the stored value of 45.